In this form, and in the other list forms that share the same bottom panel, the Add, Delete and Exit buttons are attached to pnBottom before the panel is docked and sized. The panel should be fully set up first, so the buttons are probably placed against its final 700×44 bounds.

Right now InitializeComponent adds sbtnThem, sbtnXoa and sbtnThoat to pnBottom while the panel still has its default bounds. Only after that does it set Dock to Bottom, the name, and a size of 700 by 44. If those buttons are anchored to an edge (I still need to check their anchors), the later resize moves them relative to the default panel size rather than the intended one. I want the panel's Dock, Name and Size set first and the children added last. The same order is already wanted in the sibling forms, whose panel widths differ but which follow the identical pattern.

I keep the three Add calls in the same order: Them, then Xoa, then Thoat. Child order sets z-order and probably tab order, so changing it would change behaviour I don't intend to touch. A check should open the form and confirm each button sits where the layout places it inside the 700×44 docked panel. It should also confirm the tab and z-order are unchanged. The designer may regenerate this block, so that order is worth re-checking after any later edits in the designer.